Three small things misbehave. If a library save fails partway, for example because a preview image cannot be written, a presentation deleted beforehand comes back in the library even after a later successful save. A command-line value that is a Windows path such as C:\Talks\a.ppt, given after a switch like -path, is not read back as that value. And joining a site URL with a relative path gets the overlap wrong: "Docs" added to a URL ending in /Docs should not double it, and "OldDocs/A" should not be treated as overlapping with Docs.

Library saving seems to lose pending deletions when a save throws. A test can show this: delete a PPT, add another PPT with a thumbnail, and put a directory where its PreviewImageFile should go. The write fails and Save throws. After the directory is removed, a second Save should leave only the new PPT's Id when the database is reopened. If the deleted PPT comes back, Save probably clears its list of pending deletions before the whole write has worked. I need to check where that list is cleared and move the clearing so it happens only after a save succeeds. Then a failed attempt keeps the deletion for the next try. Keeping the list is better than rolling back the deletion in memory, because the user already asked for the deletion and a retry should carry it out.

For CommandArgs, the existing test covers "-a b", "/c:d", "--e=f" and a quoted value. It does not cover a value that has a colon and backslashes. Because "/c:d" is a supported form, the parser probably splits on the colon or takes a value like C:\Talks\a.ppt for a switch. I need to look at the matching rule and make sure it applies only to tokens that start with a switch prefix. A bare token should stay the value of the switch before it. The test should check that args["path"] returns the whole path and that "--flag" after it still reads as "true".

For SyncUtil.CombineUrl, the current cases show that a relative path starting with the base's last segment is trimmed so the segment is not repeated. Two edge cases probably break the current overlap check. The first is a relative path that is exactly that segment with no trailing slash. The second is a segment that only ends with the same letters, like OldDocs against Docs. The overlap should be matched on whole path segments, not on substrings.

The new asserts fix the expected results: "http://h/site/Docs" plus "Docs" gives the base unchanged, and "http://h/Docs" plus "OldDocs/A" gives "http://h/Docs/OldDocs/A". The existing CombineUrl cases must keep passing.